When a contact is opened in its own contact window, the contact card at the top still offers a "Show contact" action. Clicking it opens yet another window for the contact that is already on screen, so the window stacks up copies of itself. Inside the contact window the card should offer only the actions that make sense there, such as creating a task or logging a call. "Show contact" should stay available where it is useful, such as the call preview on the main form, and the card should still be able to show it when asked.

Right now the card control exposes a ShowContact property, and the existing test shows it defaults to showing the action. A card in a contact window opened from history lists "#showContact", "#createTask" and "#logCall". Setting ShowContact to false drops the first entry. The contact window never sets it, so it inherits the default. The navigation test also clicks the first card action and asserts that another ContactFormView opens. That is exactly the self-referential behaviour I want to remove.

The cleanest fix is to have the contact view's designer set ShowContact to false on its contactPreviewControl, next to ShowActions, ShowAllFields and ShowNotes. I could instead flip the control's default to false, but other hosts probably rely on the current default. The call preview on the main form still needs to offer "#showContact", so changing the default would quietly remove it there, or force every other host to opt back in. I could also filter the action out by checking whether the card's parent form is a contact window, but that couples the control to a specific form type. The property already exists for this, so the host should say what it wants.

The visible consequence is that the card's action list shifts. "#createTask" moves from index 1 to index 0, and any code or test that reaches into actionsFlowLayoutPanel by position has to be updated. The property should still be switchable at runtime, so setting ShowContact back to true on the same card needs to restore "#showContact" at the front, ahead of "#createTask" and "#logCall". I also want to make sure the other card settings the test checks still hold, such as the field order, the types panel and the notes text. I am not touching the card's layout beyond this one flag.

The tests need to follow. In the card test, the default assertion becomes just "#createTask" and "#logCall". The toggle check reverses: set ShowContact to true and expect the three actions in their original order. In the navigation test, the card click for "#createTask" now uses index 0. The show-contact check moves to the main form's call preview. I keep a reference to its actionsTableLayoutPanel controls, click index 2 for "#logCall" as before, then click index 0. That click should record "#showContact on Alice Smith" and open exactly one more ContactFormView, which I close afterwards so later tests start with a clean set of open forms.

What the tests should pin down is that a contact window's card never offers "#showContact" by default, and that the flag still works in both directions. "Show contact" must keep working from the main form, including actually opening a new contact window. Other view designers may host the same control, so I still need to look at whether any of them should hide the action too.